The switch-character test checks positions before the icon carousel, so a wrong switch fails with an unhelpful position message instead of pointing at the switch itself. The spawn coordinates in the crawl-zone and rope tests are also unexplained numbers. The tests should report failures clearly and say why those positions were chosen.

Right now the left-trigger switch test pulls XBOX_TRIGGERL, records husk's x, pushes the stick, and then asserts that spooner's x lands between -3.2 and -2.8 and that husk has not moved. Only after that does it check that gui.arrCharacterIcons[1] is the pivot's child at index 2. If the switch selects the wrong character, the position range is what trips first, which hides the real cause. I'll move the carousel assertion ahead of the position checks. The test's steps and values stay as they are; only the order of the asserts changes. The scene setup now mirrors the icons' x placement, so the child-order check is the one that pins down which character became active and in which direction the carousel turned. It should run first. Splitting this into two tests would repeat the whole setup for little gain.

In the crawl test, husk is placed at (132.5, 0, 0) and must then report ZoneControl.Zone.Crawl. In the rope test it starts at (111.5, 8.2, 0). I'll add a short comment to each. The first position is just inside the crawl zone, and the second is at the edge of the lifts' upper floor, facing the rope's trigger. That way, if level geometry shifts later, a maintainer can see why the test fails.